A tutorial picture in the wizard shows correctly the first time, but when its view is displayed again the image comes up empty or fails. The image source hands back a stream that was already read and disposed. Each load should show the picture, including the language-specific variant when one exists.

Right now the picture setter opens an asset stream, may swap it for a language-specific one, and builds PictureSource with ImageSource.FromStream(() => stream). That lambda always returns the same stream object. The image reads and disposes the stream on each load, so a second load gets a disposed stream. Along the way, file is overwritten with the language-specific name even when that asset doesn't exist, and the default stream is never disposed when it is replaced.

I'll keep the chosen file name and have the factory call GetAssetStream(file) on every invocation, so each load gets a fresh stream. I won't try to rewind or cache the original stream, because it is already disposed by then. I only assign file when the language-specific stream is not null, dispose whichever probe stream is superseded, and dispose the one used for selection. The test should fetch StreamImageSource.Stream twice and read a byte each time.